The award controls keep a separate exempt counter field in the shared control class. We want to drop that field and have every award view keep its exempt tally in the existing startYear field. ExemptLabel must still show the same "n of worked" figure for each award.

Each award view resets ExemptCount to zero along with the other tallies. Every view but one then increments it in its own branch: a mixed CQ zone, verifyNeedLater, workedNotVerified, informational-in-band, or the "CREDIT" path guarded by countTotals together with another status branch. Each view then formats it into ExemptLabel with its own separator and WorkedCount. The field is declared in the shared part of the class next to statusCode, zoneCount and totalCount. startYear is probably declared nearby, since endYear is already used as a plain counter. The plan is to remove the ExemptCount declaration and switch every reset, increment and label write to startYear. The bucket logic and label formats stay as they are. A partial rename would not compile, so every award file that touches the counter has to be updated, including files I have not yet opened.

Before relying on startYear, I still need to check whether anything else reads or writes it as a year. If something does, reusing it as a counter would change that behaviour. A test should build each award view from a known log and check that ExemptLabel shows the same count over WorkedCount as before. It should also check that exempt entries still never land in the awaiting or received buckets.